The test step that fills in the save dialog does not reliably find every nested control. The children of the last control collected are never searched, so the "Semina_Nord" combo box or the Save button can be missed. All descendants of the dialog should be found.

Right now the dialog's controls are gathered with an index loop over a growing list. At i == 0 it adds the dialog's direct children. At each later i it adds the children of controlli[i - 1]. The loop stops once i reaches controlli.Count. As a result, the children of the last element in the list are never added. That last element may be a panel or container, for example one holding the Save button. The bookkeeping is also hard to read, mixing i == 0 and i - 1.

I'll replace it with a small local recursive function, Tutti, that returns each child followed by all of that child's descendants. This covers every level with no off-by-one, and the result is materialised with ToList. The order becomes depth-first instead of breadth-first. That only matters if several controls match the First predicates, which is probably not the case here, though it's worth a check. The combo-box lookup and the PerformClick on Save stay as they are.